The project does not build because one file's first using directive names something that is probably a type, not a namespace, and a plain using directive cannot import a type. The file needs to compile again so the project and its tests build.

The first directive in this file imports LORRIVEX.EcoLockConfigurator.G7Communication.EcoLockCommunication.CommunicationG7.Commands.PersonalLockerCardResponse. The fourth directive already uses a static import for a similarly named PersonalLockerCardResponse under the ReadConfiguration namespace. That strongly suggests PersonalLockerCardResponse is a class, and C# rejects a plain using directive that names a type. Turning the first directive into a static import makes it valid and keeps that class's nested types and static members reachable by short name. Deleting the line might break references that rely on it. Qualifying every use would touch much more of the file.

The risk is that two static imports now bring in members from two types with the same simple name. If both declare a nested type or static member with the same name, any unqualified use becomes ambiguous. I still need to check each such use and qualify it where needed. The test is simply that this file, and the test projects that depend on it, compile cleanly.